The language-file loading in LocalizationManager holds the loaded resource in a local named `tx_`. The name is cryptic and says nothing about what the variable holds, which makes the loader harder to read and maintain. It needs a descriptive name, with loading behaviour left exactly as it is.

The loader builds a path under "Languages/" from locFileName. It calls Resources.Load for a TextAsset and returns false if the result is null. Otherwise it creates or clears textTable and reads the asset's text line by line through a StringReader. The problem is only the local `tx_`: it is unclear what the name means, and it hides the fact that this is the loaded language file. I'll rename it to `languageAsset`. It has exactly three uses: the null check, the assignment and the StringReader construction, and all three must change together.

I could also reformat the odd spacing and tab indentation around these lines, but I'll keep this to the rename so behaviour plainly stays the same. The name is local, so nothing outside the method depends on it. No new test is needed. Existing behaviour still holds: a missing resource returns false, and a present one fills textTable.